Several persistence behaviours have no test coverage, and some may be wrong. An entity whose type uses the private-and-protected-fields persistence policy should map only its private and protected fields, not its public ones. IN criteria must render decimal literals the same way whatever the thread culture is, and an empty IN list must still produce valid SQL. The time, binary and SQL money data types need their null handling, storage values and value checks confirmed. Without tests, these easily missed cases can regress unnoticed, or produce broken SQL on machines with a non-English locale.

The metadata test already shows that EntityDefnCache maps a public-fields entity to exactly its public members, in declaration order. There is no matching case for PersistencePolicy.PrivateProtectedFields. I want an entity with a public key field marked by FieldStorage, a private field, a protected field and a public field. Its FieldDefns should list only "secret" and "shared". I'll sort the names before comparing, because I don't want the test to depend on the order in which private and protected fields come back from reflection. The explicitly attributed key is public, so the policy should leave it out of the listed names. If that assumption is wrong, the test will show it.

For the data types, the existing assertions cover string nullability, Guid conversion and date truncation. I'll add checks that TimeDataType stores TimeSpan.Zero as 0L. A non-nullable TimeDataType and a non-nullable BinaryDataType should both reject null. SqlMoneyDataType should accept a SqlMoney value. These are small, but the storage value for time is easy to get wrong, for example by storing ticks in another unit. The null checks pin down the meaning of the constructor's nullable flag.

The criteria case matters most. IN expressions embed their values inline; the current test shows strings quoted with escaped apostrophes, "'O''Hare'". Numbers are probably written with the default ToString, which uses the current culture. Under de-DE that would give "1,5". Inside an IN list that comma is ambiguous and turns the SQL into wrong values or a syntax error. The test should switch CurrentThread.CurrentCulture to de-DE and expect "IN (1.5,2)". It must restore the old culture in a finally block so other tests in the same run are not affected. If the formatting is culture-dependent, the rendering code needs to use the invariant culture, so this test has to cover it.

An empty IN list is the other edge. "IN ()" is invalid in most databases. The logical meaning of "value in the empty set" is always false, so the expected output is "1 = 0". It also needs no parameters, and the index is reset to 0 before each call, as the existing assertions do. I'll check what a NOT IN over an empty set does too. That should be always true, but I'm leaving it out of this test unless the operator exists in this form.

Other test files need a look as well. The data store selection dialog should report Cancelled when it is closed without confirming, even if a list item was selected. A test that selects the first entry in lvwConfig and then closes the form pins that down. For the schema builder, calling Create(true) on an existing store is expected to recreate it from scratch. After that, retrieving the Tag persisted earlier should fail. I'll use ThrowsAny, because the exact exception depends on the broker.

What these tests pin down: the field mapping for the private/protected policy, culture-invariant decimal literals in IN clauses, valid SQL for empty IN lists, and the null and storage behaviour of the less common data types. If any of them fails, I'll fix the production code rather than loosen the expectation.